Two problems show up in the blogger album admin pages. First, the album list crashes when an album points at a channel that no longer exists or fails to load, because the page reads the channel's display name without checking for it. Such albums should still render, just with an empty channel name. Second, the quota checks on multi-file photo uploads only compare each file against the member's stored totals. A single batch can therefore go past the group's size limit or daily file count. Every file in the batch should count toward those limits.

In the album repeater's item binding, each row's ChannelID goes to brChannel.LoadData, and ChannelData.DisplayName is read right away. If the channel is missing, LoadData probably returns null, and the whole list fails with a null reference. The same pattern appears in the album module and in the other admin album list, so I'll guard all three the same way. When ChannelData is null, ChannelName becomes string.Empty. I'm choosing a blank over a placeholder label because the templates only display the name, and a blank is the least surprising thing for an orphaned album. Filtering those albums out of the list would hide content the owner still needs to manage.

The upload loop runs from 1 to UploadCount. For each file at or under 500K it checks MemberGroupData.UploadMaxSize against UploadSize + Member.UploadSize, and UploadMaxNumOfDay against Member.UploadOnToday. Member is loaded once and probably isn't updated within the loop. That means every file in the batch is measured against the totals from before the batch started. Five files that each fit on their own can together exceed the remaining space or the daily count.

I'll keep two running totals local to the handler, uploadedSize and uploadedNum, both starting at zero. They increase only after a file is actually accepted, at the point where its index goes into ListOksView, so skipped or failed files aren't counted. Both quota conditions will include these totals. The "space is insufficient" message will also subtract uploadedSize, so the remaining space it reports is correct. I'm avoiding reloading Member on each iteration, since I can't be sure the stored totals are written mid-loop. Files above 500K go down a separate branch and still need a look to see whether they have their own quota checks.

Tests should cover the following. An album with an invalid ChannelID renders with an empty channel name instead of throwing. A batch whose combined size exceeds UploadMaxSize is rejected at the file that crosses the limit. A batch that would push the count past UploadMaxNumOfDay is rejected at the file that would push the count past the limit. Skipped files must not use up quota.